A key frame's settings can't be edited from the property panel the way other objects' settings can. The panel needs to list a frame's visibility, transition, position, zoom, angle, skew, opacity, curve, easing, rotation, label, play/loop and use-timeline values. Each needs a help text and sensible bounds: skew within ±89, opacity 0–100, curve ±100, easing strength 0–100, rotations 0–1000. Transition-only settings should appear only when the frame transitions. Play and loop should appear only when the sprite shows a nested timeline. Without this, editing animation means going through awkward side routes.

Today the key frame class is plain data. It has properties for Time, Visible, Transition, X, Y, ZoomX, ZoomY, Angle, SkewX, SkewY, Opacity, Curve, CAngle, CRadius, EasingType, EasingStrength, RotateDir, Rotations, Label, ScriptId, Play, Loop, and a UseTimeline pass-through to the parent sprite. None of them carry the Editable metadata that other classes, such as the scene name and the loader settings, are being given in the same effort. A property panel driven by that attribute would show nothing for a frame. So I import the custom values namespace here and mark the properties a user should touch.

The bounds come from what the values mean. Skew at 90 degrees degenerates, so SkewX and SkewY get Min -89 and Max 89. Opacity is documented in the file header as 0 to 100, so it gets that range. Curve gets -100 to 100, since a negative bend goes to the other side of the straight line. EasingStrength gets 0 to 100. Rotations counts whole extra turns, so it is 0 to 1000. X, Y, zoom and angle get only help keys, because clamping them would be arbitrary. Parent, Time, ScriptId, CAngle and CRadius stay unmarked. Time is where the frame sits on the timeline, not a value to type in. CAngle and CRadius probably get shaped by dragging the curve on stage.

Conditional visibility uses the existing Requires and RequiresValue conventions, following what the loader class does. Curve, EasingType, EasingStrength, RotateDir and Rotations only matter when Transition is on, so they require it. EasingStrength is also meaningless for the Normal and None easings. I give it a RequiresValue pair for each, in the same "name, value" flat-array form with "!" negation that CenterX uses. I still need to check that the evaluator treats two pairs as an AND of both conditions and not an OR, or the field would show for every easing.

Play and Loop only make sense when the sprite's item is a nested timeline. Requires names a boolean property, so I add a read-only IsTimeline next to IsSound. It looks the item up in the library through the same Parent.ParentItem.Parent.Parent chain and tests for Timeline. The lookup uses the library indexer, not a helper like IsSound. I should check that the indexer returns null instead of throwing for an unknown name, so a sprite with a missing item simply hides the fields. IsTimeline and IsSound stay unmarked themselves. UseTimeline gets a help key even though it writes through to the sprite; the panel sets it on the frame's parent, which is what we want.

Every help key, such as ~SkewXHelp, ~OpacityFrameHelp and ~PlayFrameHelp, needs an entry in the language resources, or the panel will show the raw key. A test should check several things. Opacity rejects or clamps values outside 0..100, and skew does the same outside ±89. The curve and easing fields disappear when Transition is false. EasingStrength hides for Normal and None but shows for other easing types. Play and Loop appear only for a sprite whose item is a Timeline. IsTimeline is false for image and sound items.